The bulk-action controller for credits transaction rules does not build. Its generated partial pieces disagree on which CommunityControllerBase they derive from, and this piece declares members that probably clash with, or are never read alongside, the other pieces. It also carries usings and aliases nothing uses. I want one consistent controller class that compiles and still serves the same view under the same screen code. Deactivate and Delete must keep applying their filters, and the init response must carry what the screen needs. Until then the Credits area cannot be built or shipped.

This partial of CreditsTransactionsRuleBulkActionControllerGenerated derives from an unqualified CommunityControllerBase<CreditsTransactionsRuleBulkActionModel>. Because the namespace sits under AlneDex.Mvc.Community, that name probably resolves to AlneDex.Mvc.Community.CommunityControllerBase. Other pieces of the same partial class name the base differently: one uses AlneDex.Mvc.Community.Common.Controllers, another uses AlneDex.Mvc.Community.Base.Controllers. Partial declarations must agree on the base class, so that alone blocks the build. The fix is to make every piece name AlneDex.Mvc.Community.CommunityControllerBase. This piece's declaration can stay as it is.

Beyond the base class, this piece declares a lot of state. It has a nullable _currentPerspective, two parallel sets of filter fields, and two overrides. One set is the _deactivate* fields for words, credit transaction rule event, credits type, credit bounds, last-modified range, state, transaction type and no-charge. The other is a matching _delete* set. The overrides are ViewName, returning the CreditsTransactionsRuleBulkAction.cshtml path under Credits, and ScreenCode, returning "CreditsTransactionsRuleBulkAction". I want to take all of these out of this piece. If another partial also declares ViewName, ScreenCode or fields with the same names, the duplicates are a second compile error. Even if not, this piece should not own them.

The risk is that code still reads these fields. The doc comments say ProcessDeactivateBoundArguments copies the _deactivate* values onto the model's search criteria, and Delete fills the _delete* values from the query string. Before deleting anything I need to check every use across the partials. Each use has to either already point at a declaration in another piece or move to reading the bound values directly. Otherwise Deactivate and Delete lose their filters without any error. _currentPerspective has the same concern: a null value selects the default perspective, so if nothing else sets it, the default is what runs today. I should confirm the other pieces keep that behaviour.

An alternative would be to keep this piece's declarations and drop the copies elsewhere. But the other pieces hold the real element setup and probably the action logic. It is cleaner to leave this piece with the Deactivate region and without its own copy of shared state. ViewName and ScreenCode must still exist exactly once on the final class with the same values. The view path and screen code cannot drift, because the Razor view and any permission or navigation lookup probably key off them.

With the fields and overrides gone, several usings become dead here: MvcLib.Repositories.Interfaces, Controls.Grid, MetaTree, and the Neec and EpsPages aliases. I'll drop them. The other pieces shed their unused usings in the same pass. One of them also loses a redundant MVCViewNamedElement cast when setting the text box Name. Separately, InitCreditsTransactionsRuleBulkActionModelResponseMessage gains the data the screen initialises from: the matching results, the selected ids, the search criteria, the credit pack and transaction rule type lists, the advanced-parameters flag, and the paging fields StartIndex, EndIndex and PageNumber.

For tests, the first check is that the project compiles with one base class. The controller should report the same ViewName and ScreenCode strings as before. A Deactivate request and a Delete request carrying each filter, including the date range and the credit bounds, should end up with those values on the model's SearchCriteria. A request with no perspective should still get the default perspective. The init response should round-trip its new members, null-valued ones included.